In the tooltip switch on objSender.ObjectType, the locals declared in the LABEL_TEXT_BOX case belong to the whole switch block. Other cases therefore cannot declare their own variables with the same names. Each case should own its variables without changing how label text boxes get their tooltip.

The LABEL_TEXT_BOX case declares grph and objText directly in its switch section. It casts sender to ShapeTextBase, or falls back to ObjectTextBase, assigns grph.ToolTip from objText?.Text, and sets the show duration through ToolTipService using TooltipOptions.BlockShowDuration. In C# every switch section shares one declaration space. Those names are therefore reserved for every other case, including the block-related cases that follow (CALL_FB_BLOCK, CALL_FC_BLOCK, BLOCK_INPUT_VAR and so on). Those cases probably want a similar shape-and-object pair under the same names, and today that would not compile.

The narrowest fix is to put the LABEL_TEXT_BOX body inside its own braces, with the break inside them. I prefer this to renaming the variables, which would only move the clash somewhere else. The logic in the body stays as it is, so runtime behaviour does not change. What needs checking is that the project still compiles and that label text boxes still show their text as a tooltip with the same duration. A test on that path can pin this down. The other cases should be checked to see whether they now declare their own locals.